Several scene builders each create their placeholder sprite animators by hand: a child object, a one-clip library, blank frames and an animator wired to it. The copies have already drifted in small ways. I want one shared way to build such an animator so every location makes them the same way. Scenes must behave exactly as before.

`LocationScenes.Clip` creates a child of the owner with `SceneData.Child`, builds a clip with the given name, wrap mode and frame count, and marks the frame whose index equals `triggerFrame` as a trigger. It then adds a `tk2dSpriteAnimation` library holding that clip, adds the animator through `SceneFiller.AddWithRequired`, and deactivates the child. It never sets the clip's fps. The other location builders repeat the same steps with different fps, frame counts and wrap rules. I am moving clip construction and the child-plus-library-plus-animator setup into shared `SceneData` helpers and having each caller pass only what differs.

Here I pass 30 fps explicitly. Since this method never set fps, that is probably the clip's default, but I still need to confirm it. The loop used to ignore a negative `triggerFrame`, so I guard with `triggerFrame >= 0` before setting one frame directly. An index at or past `frames` used to be silently ignored and would now throw, so I need to check the callers. A test should check that the child gets the given name and starts inactive, that the library holds exactly one clip with the right frame count, and that only the trigger frame is marked, or none when `triggerFrame` is negative.